Logging in the account layer doesn't say how severe each message is. Calls like the AccountId change notice and the connection-state trace in UpdateConnectionState pass only a message string. Their level is left to whatever the logger decides, so these messages can't be filtered or routed reliably alongside the rest of the log output. Every log call in the account code (the model, sign-in managers and delegation processor) should state its level explicitly. These routine account and connection-state messages should be logged as informational, with their text unchanged.

Today the account model reports two kinds of events through `_melvimexLogReporter.LogMessage` with a bare string. The first is the method that replaces `AccountId` when it differs from the incoming value, which logs the old id, the canonical email and the new id. The second is `UpdateConnectionState`. Each of its branches (invalid account, logged-in delegate, `IsLoggedIn`, SSO or forced password change, 2FA setup, 2FA login, and the fall-through "Out of if" case) logs the resulting `ConnectionStatus` with the `AccountId`; the delegate, `IsLoggedIn`, SSO and fall-through branches first log which condition matched. None of these calls say what level they belong to.

The need comes from the logging API moving toward an explicit severity on every call. Probably the level argument is becoming required, or its default is going away. Either way, a call that only passes text either stops compiling or ends up at a level nobody chose on purpose. So I'm going through every account-related call site and giving each an explicit `ELogLevel`. That covers this model, the token sign-in manager, the interactive/SSO sign-in manager and `AccountDelegationProcessor`.

I'm choosing `ELogLevel.Info` for everything in this file. These messages trace normal state transitions: an id being reassigned, or a connection status being recomputed. They are useful when reading a session log, but they aren't warnings or errors. I could split them, putting the "=> HasDelegate && Delegate.IsLoggedIn" style breadcrumbs at a debug level and keeping only the status lines at Info. But that changes what shows up in existing logs, and it's a judgement call better made separately. The same reasoning applies in the other files, where exception catches and the "could NOT be signed in" message also get Info for now. This step is about making the level explicit, not reclassifying anything. The message text, including the interpolated `ConnectionStatus`, `AccountId` and `EmailAddress.Canonical`, stays exactly as it is, so anyone grepping logs isn't affected.

A few mechanical details matter. Where calls elsewhere use the named `account:` argument, the level goes positionally right after the message and before `account: account`, so overload resolution doesn't pick the wrong parameter. `ELogLevel` lives in `Melvimex.Common.Types`, and it must be in scope in this file. I still need to check its usings. One of the other files uses an alias, `using ELogLevel = Melvimex.Common.Types.ELogLevel;`, instead of importing the whole namespace, which suggests a name clash in some namespaces. I'll do the same here if a plain using turns out to be ambiguous.

Beyond the files I'm already touching, I need to search the project for any remaining `LogMessage` calls without a level. If the parameter becomes mandatory, the compiler will find them for me. If only the default changes, they would silently keep working at an unintended level, so a text search is worth doing either way. The logger interface and its implementations also need a look, to confirm the signature and how `ELogLevel.Info` is filtered by default.

For tests, I'd use a fake `ILogger` or log reporter that records both the message and the level. For `UpdateConnectionState`, I'd drive each branch (invalid account, delegate logged in, logged in, SSO required, 2FA setup, 2FA, fall-through). Then I'd assert the resulting `ConnectionStatus`, that every recorded entry is at Info, and that the text is unchanged. For the id update, I'd assert that a differing id produces exactly one Info entry naming the old id, email and new id. With an identical id, nothing should be logged and no property change should be raised.